The pause menu's per-coworker voice control is hard to use today: muting a coworker and setting their volume are separate things. I want one volume slider per coworker where dragging to zero mutes them. Unmuting should bring back the last audible volume, not some fixed level, so players don't have to re-tune people they muted briefly.

Right now the voice class has a muted set keyed by a player's UgsId, toggled through SetMuted, which ignores null players and empty ids. Next to it there are PlayerVolume and SetPlayerVolume. These two states are independent, so a per-coworker slider can't express "zero means muted" on its own. I'll add a SetVolume entry point that sets the volume, then sets mute exactly when v is at or below zero. Before it writes the new value, it records the current volume in a dictionary if that volume was above zero. I'm keeping the mute set as it is rather than reading silence from volume alone, because other code probably checks muted.

UnmutePercent returns that remembered volume, or 1 when nothing has been recorded or there is no player, so the menu's unmute action has a level to go back to. The edge cases are the same as SetMuted's: a null player and an empty UgsId are guarded. A test should set 0.4, then 0, and check that the player is muted and UnmutePercent gives 0.4. It should also check that a fresh player gets 1. The menu still needs to be wired to SetVolume.